The NURBS editing view model no longer builds. The shared `RaisePropertyChanged` helper in the base view model has renamed its optional boolean parameter. Every call here still passes that flag by its old name, `alsoChangeVisuals`, so the compiler rejects each one. Sibling view models, such as the line-creation and regression editors, have the same problem.

These calls need to compile against the current helper. They must still pass the flag as true and still raise notifications for the same property names. Until then, the preprocessor's curve editing, including point selection, the action switch and weight edits, cannot be built or used.

In this view model, `updateStartPoint` and `updateEndPoint` refresh the coordinate sub-view-models and then raise `StartPointId` and `EndPointId`. `updateNurbsEditPhases` raises the three `IsSelecting…` flags. The `Action` setter raises `Action` and the two visibility properties. The `NewWeight` setter restarts the delay timer and raises `NewWeight`. Every one of these calls passes `alsoChangeVisuals: true` as a named argument. The base helper's parameter is now called `verify`, so the named argument no longer binds. Other view models also passed it under a second old name, `withValidation`, which suggests the helper's parameter has been unified under one name.

The least disruptive fix is to change each call to `verify: true` and keep the value as true. I do not want to switch to a positional argument. That would compile, but it would hide which flag is being set, and it would break silently if the parameter order ever changed. I also do not want to add an overload that accepts the old name. That would keep two spellings alive for the same switch, which is the inconsistency this rename seems meant to remove. I am assuming the flag still means what `alsoChangeVisuals` meant here. I should check what the helper does with `verify` and confirm that visual updates on these properties still happen.

The property-name string literals have to stay exactly as they are. The bindings depend on them and the compiler does not check them. Other view models need the same treatment. In the same area, `AddScript`'s named arguments have also changed to `invokeEventHandler` and `removeEmptyEntries`, so those calls need a look too. A test should pin down that the project builds. It should also check that setting `Action` or `NewWeight` still raises `PropertyChanged` for `Action` and the two visibility properties, and for `NewWeight`.